The upgrade screens keep the value read from the location data's "tutorial" entry in a field called `_linkData`. The name suggests link data, not tutorial state, and in the purchase upgrade screen it sits right beside a separate `linkData` variable, which makes both classes hard to read. The field should be named for what it holds, in both screens, with behaviour left exactly as it is.

In `UpgradeScreen`, the private field `_linkData` is filled from `locationData.TryGet("tutorial")`. If it isn't null, the screen sets `_tutorial`. It compares the field's string form with `TUT_STATE.TUT_INTRO` to reset upgrade levels, fetches the assistant hologram layer when needed, and then nulls the field. `PurchaseUpgradeScreen` uses the same pattern, and there the field sits inside an `if (linkData != null)` block. Two names that differ only by an underscore is the confusing part. The field never holds link data in either class, so I'll rename it `_tutorialData` in both.

A local variable would arguably fit better, since the field is cleared at the end of the same block. But that is a structural change, not a naming fix, so I'll keep the field. Each class's rename should cover the declaration, the assignment, the null check and the reset, plus the `TUT_INTRO` comparison in `UpgradeScreen`. I should still search both classes for any other use of `_linkData`. Nothing else changes, so there is no new behaviour to test. A quick tutorial-intro run through both screens should confirm the hologram and the level reset still work.